The MontageTemplateEditor's override of SetClipPipInfo still declares its parameters with the old PipInfo type from Braveren.RenroTia.Api and ISequence from Braveren.ElrenoServices. The rest of the editor now passes the MovieEditorComponents PipInfo and the TaltaNia ISequence. Because of this mismatch the override no longer lines up, and the project should build again.

The override's body compares the previous clip identity with the new one after the base call replaces mClipPipInfo, so it needs no change. Only the signature is stale. Callers such as SetPipInfo, the ClipPipInfo property, and the code that builds a new PipInfo from the track index and clip-local time now use Braveren.RenroTia.EditorComponents.MovieEditorComponents.PipInfo and Braveren.TaltaNia.ISequence. The base method's signature probably moved the same way, so an override with the old types would fail to compile or would not override anything.

I am fully qualifying both types instead of adding usings. The file may still import Braveren.RenroTia.Api, and that would make a bare PipInfo ambiguous. PropertyParam and PipRectParam stay in the Api namespace. I still need to check that the base class declares exactly this signature. A build is the real test, plus a check that changing clips still triggers the change detection in this override.